When the start configuration asks for a single instance per work type, starting a work item still only checks whether that one manager is active for the given arguments. Another instance of the same work type with different arguments can therefore start alongside it. Starting should be rejected with the existing "single instance currently active" result whenever any instance of that type is active.

Today the start path asks `manager.IsActiveByArgs(args)`. That check is scoped to one manager and one argument set. If another manager in `managersByWorkerId` runs the same `WorkId` with different arguments, it goes unnoticed, and a second instance starts. That breaks `StartConfiguration.SingleInstancePerType`. When the flag is off, per-args behaviour is what's wanted and should stay.

I'll make the check conditional on `configuration.RunningValues.StartConfiguration.SingleInstancePerType`. When it is set, I scan `managersByWorkerId.Values` for any manager with a matching `WorkId` that reports active. For that I'll call `IsActiveByArgs(null)`, assuming null means "active with any args". That assumption still needs a look in the manager's implementation. When the flag is off, the existing per-args call stays. The returned value stays the same OK result wrapping `WorkActionResult.Invalid` with `SingleInstanceCurrentlyActive`, so callers need no changes. Tests should cover three cases: with the flag on, two different arg sets of one type where the second start returns the Invalid result; with the flag off, both start; and with the flag on, different work types are unaffected.